The inventory data model's enums for curve types, structure types, throttle-discharge types and profile types are getting one consistent set of member names. The combined-sewer structure view still refers to the old members, so it no longer builds against the model. It needs to follow the new names and keep behaving exactly as before. That means the same fields are shown or hidden for each structure type and throttle type, the control entry is created when the throttle is controlled, and volume is computed the same way. Users should notice nothing except that the view works again.

The view for the combined-sewer structure sets up several curve holders as fields: the control curve, plus the volume, throttle, basin overflow and clarifier overflow curves. Each is tied to a `KennlinienartKind` member. `Toggle` then works out a set of booleans from `mischwasserbauwerktyp`, `typDrosselabfluss` and `profiltyp`, and those booleans decide which properties are visible. A getter maps a stored `Wirkungsgradexponent` to the constant throttle type. `SKL` deletes and then recreates the `BauwerkSteuerung` entry for the throttle when the throttle is controlled. The volume calculation treats simple structures and storage sewers differently from the rest. All of these places compare against enum members whose names the model is now changing.

The cause is the renaming in the inventory enums, not any logic in this view. So I keep the logic as it is and only point each reference at the member with the same meaning. The control curve becomes the throttle-control curve kind. The two overflow kinds lose their inner capital. The storage-sewer structure type becomes the SKUE member. The constant and controlled throttle types take their new names, which happen to be lower-case. The box profile becomes the rectangle profile. `Wirkungsgradexponent`, `RUE`, `Einfachbauwerk`, `Becken`, `Kombibecken`, `Volumen` and `Drossel` keep their names, so those comparisons stay untouched.

Another route would be to keep the old members in the enums as obsolete aliases, so that this view would not need touching. I don't want that. Aliases with the same value make `ToString` and any name-based display or parsing ambiguous. They also leave two spellings around that later code could mix up. It is cleaner to move every caller over at once. The rigole, rainwater-use, pump and infiltration-basin views are already being moved in the same sweep, and any other view that uses these enums still needs a look.

Some spots need care. `bProf` and `bStauraumkanal` both test the storage-sewer type, and so does the `else if` in the volume calculation. All three have to switch together, or visibility and volume would disagree. The RUE branch compares `TypDrosselabflussRUE` against the constant member, and it only works if the getter returns that same renamed member. Before I trust the mapping I still need to confirm that the new members keep the old underlying integer values. This matters most for the rectangle profile and the SKUE member, because stored projects and the `(int)` casts elsewhere depend on those numbers. If the numbers shifted, existing data would quietly show the wrong type. The odd groupings in `Toggle` also stay as they are. One example is `bBecken`, which is keyed on `Oelabscheider` and `Durchflussabtrennung`. The comment there says these groups are meant to differ from the enum names, so a rename is not the place to change them.

Nothing else in this file should change. `SteuerungZielKind.Drosselbauwerk` and `BauwerkSteuerungKind.Ist` in `SKL` are not part of the rename. The RUE rule that zeroes the volume stays, and so do the comments.

A test should cover the cases that carry meaning. For each structure type, combined with constant, efficiency-exponent and controlled throttling, `Toggle` should give the same visibility as before. A RUE with a stored efficiency exponent should show as constant. `SKL` should leave exactly one control entry when the throttle is controlled and none otherwise. A storage sewer should get its volume from sill height and not from an overflow curve. A round trip of a saved project should come back with the same types.